When I change an existing support on a beam into a spring using the change-type buttons, the support's type becomes a spring but it gets no stiffness. A spring placed straight from the beam palette does get one. A converted spring should come out with the same stiffness as the palette's, and a support that already has a stiffness should keep it, so the analysis has a usable value.

Today the `constraint` setter in the `IThingOnABeam` extension only copies `model_name_02` into `support.type` for a `ConstraintModel`. Nothing ever writes `springConstantY`, so a hinge or fixed support turned into a spring keeps whatever it had, probably null. Before that, the change-type handler in the beam controller takes the palette model from `ThingsOnABeam.paletteFor` and calls `fillWith` on it with the old constraint. The `SpringSupport` that `paletteFor` creates carries no stiffness of its own, while the beam palette in AddLoadButtons uses 200. I'll give `paletteFor` that value through `value_after_username = 200`.

The setter then needs to write `springConstantY` as a ForcePerLength from `value_after_username`, but only when the value is a `SpringSupport` and the support has no stiffness yet. That way a spring changed into a spring keeps its value. I'm also dropping the `fillWith(oldConstraint)` call from the controller. It probably copies the old model's values over the palette model and would replace the 200 before the setter reads it. I still need to check that nothing else relied on that copy. A UI test should add a right support, open the change-type buttons, click the `SpringButton`, and assert that the support's type is "spring_support" and its `springConstantY` value is 200.